The BackgroundImage control needs to switch its picture by state. A binding should set a numeric state, plus one image for "on" and one for "off", and the control should show the matching image. Today the state-dependent wrappers and the switching callback are missing.

The BackgroundImage class already registers dependency properties. At least one of them is an ImageSource property whose metadata points at a callback named changeImageCallback. But the class has no CLR wrappers for State, TrueImageSource or FalseImageSource, and no body for that callback. So the state-driven image cannot be set cleanly from code and does not update. I will add plain get/set wrappers over GetValue/SetValue. I will also write one static callback that casts the sender to BackgroundImage and sets Source from the current State.

Any nonzero State counts as on, not just 1. That makes negative values and other codes show TrueImageSource. I re-read both images at callback time instead of using e.NewValue, so the same callback works for all three properties. The registrations probably still need a check that each property uses this callback. A test should check that any nonzero State shows the true image and that 0 shows the false image. It should also check that swapping an image while in the current state updates Source.